In the folder-building code, the placeholder folder created for "Other Forms" (folder ID 0) sits in a variable named `temp`. That name hides what the object is and makes the logic harder to follow. It should be renamed to state its purpose, with behaviour left unchanged.

The code looks in allFolders for an entry whose Folder.FolderID is 0. If there isn't one, it builds a new Folders object with a fresh VMFolders, sets FolderID to 0 and FolderName to "Other Forms", and adds it to allFolders only when the list is non-null and has at least one entry. The local holding that object is called `temp`. That suggests a throwaway value, but the object is actually the catch-all folder that ends up in the list. A descriptive name such as otherFormsFolder makes the intent clear at the point where it is added.

This is a rename only. The condition, the property values and the Add call stay the same. The variable's scope is the one if block, so nothing outside it needs touching. One oddity remains: allFolders is dereferenced by FirstOrDefault before the null check. I'm leaving that alone, because it is a separate behavioural question. No new test is needed, since behaviour is identical, though existing tests around the "Other Forms" folder should still pass.